When a per-row filter hides some entries in the browse list, inserting an entry at a given index puts the new row in the wrong place and selects the wrong row. The index refers to the position in the full collection, but the list only holds the visible rows. Inserted rows should land, and be selected, where they belong among the visible ones.

Right now, with a non-negative Index, the add path calls Items.Insert(Index, NewLigne) and then sets Selected to that same Index. A negative Index appends and selects Items.Count - 1. Index is a position in _ClassWrites. But when ControleLigneParLigne is set, it can mark elements as not displayed, so Items probably holds only the visible subset. The two index spaces drift apart as soon as any earlier element is hidden. The insert can then land too far down, or even past the end of Items, and the selection points at the wrong row.

I want to translate Index into a visible position. I walk _ClassWrites in order, look only at the elements before Index, ask ControleLigneParLigne whether each one is shown, and count those that are. That count is the row to insert at and to select. A negative Index and a null callback pass through unchanged, so the append path and unfiltered lists behave as before.

Recomputing the count by calling the callback again costs O(n) per insert, but it avoids keeping a separate mapping in sync. I still need to check whether the new element itself is already in _ClassWrites at this point and whether that affects the count. A test should hide some elements before the insertion point and assert both the inserted row and the Selected value.